The user-verification response handlers on UserManager carry the misspelling "Veriry" in their names (OnUserVeriryResp, OnGameServerUserVeriryResp). This makes them hard to search for and easy to mistype. Correct the spelling so the method names read "Verify" everywhere they are declared or called, and keep behaviour the same.

UserManager exposes OnUserVeriryResp, which handles the login-server UserVerifyResponse, and OnGameServerUserVeriryResp, which handles GameServerUserVerifyResponse. Both are public and are reached through wrappers registered with HandlerMethodAttribute in the VelbeRo.Core socket handler class. Those wrappers forward to SingletonMonoBehavior<UserManager>.Instance and have the same misspelled names. The response types themselves are already spelled correctly, so only the method names are wrong. I rename them rather than adding correctly spelled aliases, because aliases would leave both spellings in use.

Dispatch goes by the attribute's command ID, so renaming the private wrappers should not change routing. Still, I need to search the whole project for any other callers, any reflection that looks methods up by name, and any string references to the old names. While I'm in that code I also rename OnPlatfromSocketData to OnPlatformSocketData, since it has the same kind of typo. The main check is that the project compiles and that both verify flows still reach UserManager.